The QuestEndTests setup for the quest-end flow gives the party character no HP and leaves the guest character unset. The end-of-quest path probably reads both, so the test may fail or pass for the wrong reason. The fixture should give both a realistic, non-zero HP.

Right now the test fixture puts a u_character with Id "c1" and Cid 1 into MenuCommon.UserUnit.PossData and sets it as the first party slot. It sets Menu_GuestSelectScript.GuestItem to an empty list but never assigns Menu_GuestSelectScript.GuestCharacterData. It also enables GameResData.player[4] with cid/masterId 1. My guess is that the quest-end logic reads the owned character's Hp and the guest's character data (the enabled guest slot suggests it). With Hp at its default and the guest data null, that code either throws or takes a branch that isn't the one under test. I still need to check the exact code path.

Rather than guard the production code against missing data, I'll make the fixture look like real game state. That means Hp = 500 on c1, and a guest character "g1" with Cid 1 and Hp 500, matching player[4]'s cid. The existing assertions should then pass through the normal path and check the real result, not a null or zero-HP edge case.